The typed DataTable for pvLorvoVexPositionTrnGetTrnMstExtRow inside DsProGenBo has doc comments for its Changing, Changed and Deleting row events, but the event declarations themselves are missing. Callers cannot attach handlers to those typed row notifications the way they can on other generated tables. Restore these three events so subscribers get the typed row and the action whenever a row changes.

Near the end of this nested table class there are three summary blocks. One describes how delegates stay attached until RemoveHandler is called. One describes the shared delegate type for Changing, Changed and Deleting. One describes synchronous raising and exception propagation. None of them is followed by a member, so the comments document nothing, and code that uses AddHandler or Handles with pvLorvoVexPositionTrnGetTrnMstExtRowChanging and its siblings probably fails to compile. I see the same gap being filled in several other generated tables in RS_LimitEngine. I follow their pattern: a plain Public Event typed as pvLorvoVexPositionTrnGetTrnMstExtRowChangeEventHandler, marked with the TypedDataSetGenerator GeneratedCodeAttribute, under each existing comment.

I avoid custom event accessors because the first comment explicitly describes plain Event semantics. I still need to check that the table's OnRowChanging, OnRowChanged and OnRowDeleting overrides raise these events. I also need to check whether a RowDeleted event exists elsewhere in the class. A test should attach one handler to all three events, modify and delete a row, and assert that each event fires with the typed row and the expected DataRowAction.